The shop screens have a foreground image for each category button, but nothing tells the player which category is active. When a shop opens or the category changes, the matching button should be highlighted, so the player can see which category they are browsing.

Today ControllerShop keeps currentCategory and currentItem. BindUI wires up the buy and next-item buttons, and entering the shop activates UI and calls Refresh. None of this touches UI.ButtonForegrounds, so the per-category foreground images stay in whatever state they were built in. The ForegroundController type offers Init, AddElement and SetElementByPosition, which is the kind of one-of-many highlight I need, so I'll hold one instance per shop rather than toggle the images by hand.

In BindUI I initialise it and register every entry of UI.ButtonForegrounds in order, so that each position matches its category index. On enter, before Refresh, I select the element at currentCategory. This assumes the foregrounds array has one entry per category in the same order as the category list. I should also check whether category switching needs the same call. A test should open a shop and assert that only the foreground at the current category index is active.